When a shot hits something, the weapon controller should occasionally play a random effect sound at the impact point. It also plays a hit sound that depends on the surface tag. Both should come from the AI sounds component. Today that component has hit and footstep clips but no random effect clips, so the random effect sound cannot be configured or played there.

The AI sounds component holds clip arrays per surface, such as FootstepsGravel, FootstepsMetal and FootstepsWood. It has selectors that return null for an unmatched tag or an empty list. The weapon controller is moving its impact-sound calls over to TPSA_AI_Sounds.Instance. The hit-sound call already has a matching selector in the component. The random-FX call, SelectRandomFxAudio, has nothing to call yet.

I am adding a public RandomFx clip array so it can be filled in the inspector. I am also adding SelectRandomFxAudio, which picks one clip with Random.Range over the array length and returns null when the array is empty. That follows the null-for-empty rule of the existing selectors. It also fits TPSA_Utils.PlaySoundAtPosition, which returns early on a null clip. So an unconfigured list plays nothing and does not throw. A test should check two things: an empty RandomFx gives null, and a filled one always returns one of its own elements. The weapon controller already limits the random FX to once per second, so the selector needs no throttling of its own.